The device screens decide what to show by comparing SDK return codes against bare numbers: 6 for a missing CPF, and 0, 1, 2, 3 and 4 for the success, error, timeout, idle and waiting states. Nobody reading these checks can tell what a number means without the SDK manual, and a typo would silently show the wrong label. Each check should name the condition it tests, the same way across every form that talks to the device. What the user sees must not change: the same labels for the same codes.

Today the configuration routine and the employer routine in this form each call DefinirParametrosComunicacao and test the result with ret == 6. On a match they put "Informe o CPF!" into lblResultadoConfiguracoes or lblResultadoEmpregador and stop before anything goes to the device. Later each routine switches on ret1. Case 3 shows "Repouso", 4 shows "Aguardando", 0 shows "Sucesso", 2 shows "Timeout" and 1 shows "Erro". The comments say that any other code leaves the label on "Aguarde..".

Nothing is broken at runtime. The trouble is that the meaning of each number lives only in the label text beside it. The cases are also written out of numeric order (3, 4, 0, 2, 1), which makes it hard to check the mapping against the SDK's list. The same numbers are repeated in the other form: the clock request, the REP info request and the TLM file routine all test resultado == 6, the first two also test resultado == 0, and the TLM routine switches on estadoREP the same way. Fixing only one file would leave the two forms using different vocabularies.

I plan to give each code a name: INNER_REP_ERROR_INFORME_CPF for 6, plus INNER_REP_INTERFACE_SUCESSO, _ERRO, _TIMEOUT, _REPOUSO and _AGUARDANDO for 0 through 4. Each literal gets its named equivalent, and the branch bodies stay exactly as they are. One alternative is an enum. But ret and ret1 come back from the SDK as plain integers, so every switch and comparison would need a cast, and the change would spread further than readability calls for. Another alternative is to keep the literals and add comments, but comments drift and the compiler does not check them. Named integer constants avoid both problems.

There is one firm constraint. The names appear as case labels, so they must be compile-time constants (const int), not static readonly fields, or the switch will not compile. They also have to be visible from both forms without qualification. I still need to check where they end up declared, and that both forms' classes can reach them under the bare name. I also have to copy the values exactly. Swapping, say, TIMEOUT and ERRO would compile cleanly and quietly mislabel results.

The edge cases are about keeping behaviour the same, not adding any. Code 6 must still be the only result from DefinirParametrosComunicacao that stops the routine; every other code still moves on to the request. A ret1 outside 0–4 must still match no case, so the label stays on "Aguarde..". The other form has known quirks noted in its comments. The DefinirRepIniciaConexao result is overwritten without being checked, and the REP info values are displayed whatever SolicitarInformacoesRep returned. Those quirks sit outside this renaming. I will not mix a behaviour change into a pass that is meant to be purely mechanical.

A test should pin the mapping, not the names. With the SDK returning 6 from DefinirParametrosComunicacao, the configuration and employer labels read "Informe o CPF!" and no further SDK calls happen. For each of 0, 1, 2, 3 and 4 from the status call, the label reads "Sucesso", "Erro", "Timeout", "Repouso" and "Aguardando" respectively. For an unknown code such as 5, the label stays "Aguarde..". Running the same cases against the other form's routines confirms the two files agree.